When the local database opens and a pre-cloud-download backup gets merged into a database that already has patients, foreign-key enforcement stays off afterwards. The connection should have foreign-key checks on again once the database is open, however the recovery ends. Otherwise later writes can quietly break referential integrity.

The local recovery routine in the database service turns foreign keys off for the merge of a backup file named like ".vor_cloud_download_N.bak". The connection apparently does not get them back on on every way out. The routine has early returns and broad try/catch blocks that swallow errors, so any path that leaves before an explicit "ON" probably leaves the connection with PRAGMA foreign_keys at 0. The trigger is a local database with patients plus a leftover backup.

I'd rather not hunt down each return and add a re-enable there. That is fragile and easy to miss when someone later adds another branch. Instead I'll re-enable the pragma in a finally on the outer try, wrapped in its own try/catch so a closed or broken connection can't throw out of recovery. For the test: save a patient, close, copy the database file to the backup name, reopen, read _sqliteConnection by reflection, and assert that "PRAGMA foreign_keys;" returns 1.